When a command upload fails and the server's error body is not a JSON list of command ids (for example a plain-text or HTML error message), the upload logic crashes with a JSON parse exception. Because this runs in an async void method, that exception escapes to the synchronization context and can take the app down. A non-list error body should be handled like an empty one, leaving the failure path to carry on without throwing.

Today, when response1 is not a success and RawErrorMessage is non-empty, the code assumes the body is a JSON list like "[12,40]". It calls JsonConvert.DeserializeObject<List<int>> on it, picks the matching top-level _currentPath steps, and re-uploads them. Further down it parses the same body a second time to set IsUploaded = false on the matching steps. Any other body text makes the parse throw. The method is async void, as its summary comment says, so nothing catches the exception. I also suspect DeserializeObject can return null for a literal "null" body, and then ids.Contains would fail later.

I'll add a small private helper that wraps the deserialize call, catches JsonException and returns null. The first branch then checks ids != null rather than checking only that the string is non-empty. That way one guard covers both an empty body and an unparsable one, and the case where deserialization yields null. For the second parse I'd rather not repeat the null check, so I'll fall back to an empty list. No steps get marked then, which fits a body that names no ids. I'm only catching JsonException, not all exceptions, so that unrelated bugs still surface. Tests should cover three cases: a valid id list still re-uploads the matching steps, and both a plain-text body and an empty body go down the same path as before with no exception thrown.